The scripting engine's type analysis needs to build for .NET Framework 4.8 as well as modern .NET, and right now it relies on things only newer runtimes have. It also has to follow the rename of the ReturnMode state that marks a function whose return style is not yet known. The aim is one codebase that compiles on both targets while the type checker keeps behaving exactly as before: same diagnostics, same return/yield rules, same loop consumption tracking.

Two spots in AnalysisInterpreter2 probably lean on newer framework features. In the loop analysis, allSites is built with new Dictionary<string, Location>(loopBodyConsumed). Depending on what loopBodyConsumed is declared as, that likely resolves to a copy constructor that net48 doesn't have, since the older Dictionary only copies from an IDictionary. Building it with ToDictionary over the key/value pairs gives the same contents on both targets and leaves the later merging of postConditionSites as it is. The other spot is the universe local in the function-declaration path, which is declared with var from context.Universe. If it is later reassigned with an extended environment typed as IEnvironment<TypeConstructor>, an inferred concrete type breaks that. Typing the local explicitly as IEnvironment<TypeConstructor> avoids depending on how inference goes. I still need to check what Universe is declared as.

Both return-mode checks, in the return statement and in yield, compare against ReturnMode.Idle, which is now called Indeterminate. Only the name changes. The first return or yield still sets the mode, and mixing the two still reports MixingReturnAndYield. Other files need matching net48 work too, for example KeyValuePair deconstruction, which foreach (var (key, loc) ...) here relies on. Tests should cover a successful build on both targets, the mixing error in both orders, and consumption sites inside loops reported the same as before.